Chase Belnono has 21 difficulty levels and needs 31, with the ten new ones continuing the climb in scores and difficulty. Each level also needs a three-star score, but the table only holds one- and two-star thresholds. The chase's own tuning (game length, when and for how long the player can ride Belnono, speeds, obstacle frequency, grab window) cannot be set per level. It should be settable per level, keep today's behaviour by default, and be overridable from the data file. Level designers need this to tune the later stages and award three stars.

Each DifficultyLevel row is built only by a positional constructor. It carries wave, obstacle, recovery and Belnono top-speed values plus two score thresholds, ScoreForOneStar and ScoreForTwoStars. ChaseBelnonoGameManager_Data holds 21 such rows, indexed by position so that entry 0 is level 1. Nothing in a row covers the chase itself: game time, ride timing, the main character's top speed, the speed-difference factor, ride difficulty, obstacle spawn chance and the grab timer. There is also no third score threshold. Because the class has no parameterless constructor, LitJson probably cannot create rows when it reads the data file, so the table cannot really be overridden from data.

I'll add a parameterless constructor and give the new per-level fields initializers: ObstacleSpawnPercent 0.5, GameTime 90, TimeToRideBelnono 8 with a variation of 2, MainCharacterTopSpeed 20, BelnonoSpeedDifferenceFactor 4, BelnonoRideDifficulty 1 and BelnonoGrabTimer 3. Field initializers run under either constructor. That means every existing positional row and every JSON row that leaves a field out gets the same defaults, so I don't have to widen the positional argument list across 31 rows. Widening it would make the order-sensitive header comment even easier to get wrong. These defaults are meant to match what the game uses now. I still need to find where those values currently live and point the chase code at the row for the selected stage, so that changing a row actually changes a run.

For three stars I don't want to hand-pick 31 new numbers. The positional constructor will set ScoreForThreeStar to twice the two-star score minus the one-star score, which puts three stars as far above two as two is above one. For the existing rows that gap is 25000. If a row ever has equal one- and two-star scores, three stars will equal them as well, which is degenerate but harmless. A JSON row skips this constructor, so it gets zero for three stars unless the data file sets the value. That needs a look when the data is authored. I'm also renaming ScoreForTwoStars to ScoreForTwoStar so the three names read alike. That forces every reader of the old name to be updated. Any data file that uses the old key would stop setting the value, so I need to check those files too.

The ten new rows continue the existing pattern. Both scores rise by 5000 per level, and BelnonoTopSpeedPercent keeps falling by 0.063 from 0.74 down to 0.173. The wave amplitude steps up to 210 for levels 22–26 and to 240 for levels 27–31. The other fields stay as the current last rows have them. I'll mark levels 22 and 31 in comments. I'll also update the summary to say there are 31 entries and that entry 0 is stage 0, since the level selection passes a zero-based stage.

Anything that assumes 21 levels, such as the level-select UI, save data for stars, or bounds checks on SelectedDifficulty, probably needs a look. Whatever shows stars also has to start reading the three-star threshold.

Tests should start a run the way the menus do, with GameManager.SelectedDifficulty set to a stage, after tuning that stage's row through the data loader's instance. They should confirm the run honours the row's values, such as game time and grab timer. They should also pin down that the table has 31 entries, that an untouched row carries the listed defaults, and that the three-star score follows the formula: for level 31, 295000 plus 25000.